The video player does not play the feed from this device's own server. Its source is built as just the Wi-Fi address followed by "/videofeed", with no scheme and no port, so the player never reaches the server. It should request the feed over HTTP at the server's port.

Today `GetIP()` returns the first Wi-Fi adapter address, or null. The source is formatted as "{ip}/videofeed" and passed to `System.Uri`. With no scheme this is not an absolute address the player can open, and it leaves out the port the server listens on. The fix is to build a full "http://{ip}:{port}/videofeed" address. The port comes from the same embedded setting the server probably uses, `EmbeddedDataReader.ReadInt32(2392)` cast to `ushort`. What that stored value is beyond an integer is unclear, so I only narrow it to a port-sized number. I prefer this to hard-coding a port, because a literal could drift from whatever the server binds to.

When `GetIP()` returns null, the address has an empty host, so the comment above the return has to say "no host" rather than "just /videofeed". That null path still needs a look. The player will now send Range requests, so the server's byte-range and Content-Range handling is being corrected at the same time. A test should pin down that the source has the http scheme, the adapter address as host, the embedded port, and the path /videofeed.